With Run > Continuous on, if I enter a centre frequency and then enter another one quickly, while the data source is still restarting from the stop the first entry caused, the second centre is lost. This shows up on a loaded machine. The source stays at the first centre, and the Spectrum sits at "Can't get acquisition data record" until some later stop restarts it. The second centre I enter should take effect: the run should keep going at that centre and the trace should show the tone there. A quick run of edits must not leave the display stuck.

When settings change, OnSettingsChanged checks m_dataSource.Run. If it is true, it treats the source as running: it sets m_pendingSettingsChange and m_settingsChanged and waits for the stop-reconfigure-restart cycle. The trouble is the short window after a stop. In that window OnDataSourceStopped has already restarted the source (Run is true again), but the source's state machine is still in DataSource.State.Stopped because a Stopped handler has not returned yet. A stop requested in that window is dropped as the source leaves Stopped, so the pending change never gets its stop. The source carries on with the old centre and the Spectrum can't get a record.

My fix is to treat a source that is still in Stopped as a stopped one. It gets set up at once, not queued behind a stop that will never come. The guard becomes Run and CurState not equal to Stopped. I could instead try to requeue the dropped stop inside the state machine, or retry later. But the settings path already handles a stopped source by applying the change directly, so reusing that path is the smaller change with less risk. The condition compares CurState cast to StateMachineBase.AnState against DataSource.State.Stopped. I still need to confirm that applying settings directly while the restart is mid-flight does not race with OnDataSourceStopped's own reconfiguration. I expect the restart to pick up the new settings, but that needs a look.

The test has to reproduce the window deterministically instead of relying on a loaded machine. I hook DataSource.Stopped and, only the first time, signal an event and sleep 1500 ms inside the handler. That holds the source in Stopped after the stop caused by entering 22 MHz. Once the event is set, I enter 23 MHz.

The test then waits until the trace starts above 17.9e6, just under the 18 MHz where a 23 MHz centre with a 10 MHz span begins, and the peak still reads 21000. It logs whether the run is still on, with Run set and the source running, and the peak. The assertion is "running;peak 21000 dBm -10", the same shape as the held-record test next to it.